The PDF export needs a fresh drawing state for a page or form that already carries a given fill and stroke under the identity transform with no clip. Today the only way is to build a blank state and then poke at its fields. The state should instead be creatable directly from its styles, so PDF writing code can start each page or form from a known state.

The canvas state class today only has its implicit default construction. It starts with a FillStyle built on null and an empty StrokeStyle, and Matrix and BoundsMatrix are left to whatever other code sets. The new PDF writer probably needs to begin content streams from a chosen fill and stroke. Without a constructor it would have to assign those fields from outside, and the class keeps them private. So I am adding an explicit parameterless constructor, which keeps existing callers working. Beside it I am adding a constructor that takes a FillStyle and a StrokeStyle and sets both matrices to AffineTransform.Identity. It leaves the clips untouched, so there is no clip.

One edge case is a null stroke. In that case I keep the empty StrokeStyle rather than storing null, so code that reads the stroke never meets a null. The fill is taken as given. A test should check that the new state has identity Matrix and BoundsMatrix, no clip, the fill passed in, and a non-null empty stroke when null is passed.